In the two export handlers for scan data, one writing an Igor .itx file and one writing a plain .dat file, the local variable that holds the path picked in the save dialog is called FileType. It never holds a file type. It holds the full file name that gets opened, written and, for the .itx export, optionally launched afterwards. The misleading name makes the handlers harder to read and invites mistakes when someone edits them. The variable should carry a name that says what it holds. File contents, dialog behaviour and the optional open-after-save must stay exactly as they are.

Both Button4_Click and Button5_Click start by declaring a string called FileType set to empty. They set SaveFileDialog1's default name to "Scan" plus meas_condition.scan_number, set a filter (.itx for Button4, .dat for Button5), and copy SaveFileDialog1.FileName into that string only when the dialog returns OK. An empty string then means the user cancelled. If it is non-empty, FileSystem.FileOpen opens channel 1 on it for output. Button4 also passes it to System.Diagnostics.Process.Start when CheckBox1 is checked. In every one of these uses the value is a path, never a type, so the name is simply wrong.

The fix is a rename to SaveFileName inside each handler. I considered dropping the local and reading SaveFileDialog1.FileName directly. That would break the cancel check, because the dialog keeps its preset "Scan…" name even when the user cancels, so the non-empty test would stop meaning "user confirmed". Keeping a separate local, initialised to empty, preserves that signal. A rename changes nothing at runtime.

Each handler has its own local, so the two have to be renamed separately. In Button4 that covers the declaration, the assignment, the guard before the try, the FileOpen call, and both the condition and the argument of the CheckBox1/Process.Start block at the end. In Button5 it covers the declaration, the assignment, the guard and the FileOpen call. If Button5 uses the variable again further down, past the part I'm editing, those uses need the same change, or the build will fail because FileType no longer exists there. I should search the whole method for any leftover FileType. Other methods probably have their own unrelated locals of the same name, and I'll leave those alone.

Since behaviour must not change, a test should pin down the following:
- Cancelling either dialog writes no file.
- Confirming with a path produces identical .itx and .dat output to before.
- With CheckBox1 checked, the saved .itx file is launched.
- With CheckBox1 unchecked, or after a cancel, nothing is launched.